The warrior script never picks up the six capture flags in the scene. Their references stay empty, so the code meant to tint flags in the leading team's colour has nothing to work on. Each warrior should find Flag1 through Flag6 when it starts.

In Start, the warrior sets theColour to red when its tag is "RedWarrior", and probably to blue for the blue tag. It then moves the connection logo out of view. Nothing fills theFlag1 to theFlag6, so any later code that recolours a flag for the leading team gets a null reference. That code still needs checking to confirm how it uses them. I will look each one up by name with GameObject.Find right after the colour is chosen, because the flags are plain scene objects with fixed names. Exposing them in the inspector would be the other option, but warriors are probably spawned over the network, so inspector links would not survive. Looking them up by name also matches how this Start already finds "ConnectionGUI".

The weak point is that GameObject.Find returns null if a flag is renamed or left out of the scene, and the error only shows up later. A test should load the scene, spawn a warrior of each colour, and assert that all six references are non-null after Start runs.